The gift and rebirth tuning numbers are hard-coded as literals all over the code: the gift cap and its per-rebirth increase, the per-click steps for attack, attack speed, crystal and gold-rate gifts, and the level-cap increase and ceiling. The same number appears in caps, increments and on-screen text, so retuning one means finding every copy, and a missed copy makes the shown value disagree with the real one. I want each of these values defined once and used everywhere, with no change to current gameplay or text.

Right now the gift panel works with bare numbers. RealGiftLimit returns 100 + 10 × transmigration. A second property, Realgiftlimit, returns 99 + 10 × transmigration. Each gift type repeats its step: 0.03 for attack, 0.02 for attack speed, 0.05 for crystals and 0.005 for gold rate. Each step is used three ways: as the factor in the cap check that disables a button, in the "[value]" text shown to the player, and as the amount added on click. The rebirth screen fills "[lvLimitUp]", "[lvMax]" and "[giftLimitUp]" with the literals 50, 500 and 10. Manager computes curLvMax as 200 + transmigration × 50 and clamps it at 500.

The problem is duplication, not a wrong result. The per-rebirth gift increase of 10 appears in both limit properties and again in the rebirth description. The level step and ceiling appear in Manager and again in the description. If someone changes the attack step in the click handler but not in the cap check or the label, players see one number and get another. I am adding one static holder, LIM, with fields giftLimit, giftLimitUp, giftAtkPercent, giftAspd, giftCrystalPercent, giftGoldRate, lvLimitUp and lvMax, and pointing every use at those fields. I prefer this to serialized fields on each MonoBehaviour because the values are shared by GiftType, Transmigration and Manager. Inspector values could drift apart between prefabs.

The field types need care. RealGiftLimit and the limit math are int, so giftLimit and giftLimitUp must be int. lvLimitUp and lvMax feed curLvMax and its clamp, so they are probably int as well. The four step values must be float, not double. PlayerPrefs.SetFloat and the crystal panel's float properties take them directly, and a double would break the additions. Keeping them float also keeps the labels unchanged: (LIM.giftAtkPercent × 100).ToString() formats the same as (0.03f × 100).ToString(), and LIM.giftAspd.ToString() matches (0.02f).ToString().

I am keeping the scope tight. The 99 base in Realgiftlimit and the 200 base level in Manager stay literal, and only their multipliers move to LIM. The split between the two limit properties also stays as it is. The attack and gold-rate caps use Realgiftlimit, while attack speed and crystals use RealGiftLimit. Why they differ is unclear, and I will not change behaviour here. The comments quoting 0.03, 0.02, 0.05 and 0.005 stay accurate for now, but they will go stale if the constants are retuned.

There is one edge case for the future. Saved progress in PlayerPrefs and on the crystal panel is stored as the accumulated total, not as a click count. If a step changes later, existing saves keep their old totals and may no longer land on a multiple of the new step. The cap comparisons use >=, so a button still disables correctly. For this refactor the values are identical, so saves are unaffected.

A test should confirm nothing moved. At transmigration 0, RealGiftLimit is 100 and Realgiftlimit is 99, and the caps work out to 2.97 for attack, 2.00 for attack speed, 5.0 for crystals and 0.495 for gold rate. One click adds exactly 0.03, 0.02, 0.05 or 0.005. The labels still read "3%", "0.02", "5%" and "0.5%". curLvMax is 350 at transmigration 3 and 500 from 6 upward. The rebirth description still shows 50, 500 and 10.